The debug script TestOpenUssr is covered twice. One standalone test plays the scene only to check that all 80 elements open. The free-nation test in JobsTests already runs the same script as its setup. Fold the check into that one scenario to avoid a redundant scene run.

Right now DebugScriptTests has TestOpenUssrOpensEveryElementTheNationsRecipesReach. It plays "add TestOpenUssr", clicks Welcome/Play, shows, and asserts that steps[3] contains the Statistics line "<b>80/80</b> elements". JobsTests.EnoughFindsUnlockAPaidNationFree starts from the same "add TestOpenUssr" and Welcome/Play. Its steps[4] show already asserts the note "You have 80 of the 75 elements that make it free." The separate test is mostly a second scene run of the same setup. I'll move the Statistics assertion into the JobsTests scenario at steps[4] and delete the standalone test.

The step index moves from 3 to 4 because of the extra "click Row1" before that show. The 80/80 line probably still renders in that later dump, which is worth confirming on the first run. To keep the coverage easy to find, I'll update the DebugScriptTests class summary to point at JobsTests' free-nation test. I'll also note in the JobsTests doc comment that TestOpenUssr opens all 80 of the USSR's elements.